The stop and boarding logic in ParkingController is hard to follow because of opaque names and redundant comparisons. The bus's speed along its facing direction is stored in a variable called d1. The pickup and drop-off checks compare each passenger's flag against a local bool b that is always true. I want this code to read clearly, with the behaviour exactly as it is now, so later work on stop detection and passenger counting is less error-prone.

In OnTriggerStay the dot product of Bus.rigidbody.velocity with Bus.transform.forward goes into d1. The stop counts only when that value is below 0.1 and at or above -0.1, and isReachedAtStop guards against handling it twice. The comment already describes d1 as the speed along the bus's facing, so renaming it forwardSpeed makes the code say what the comment says. The bounds have to stay exactly as they are: strict less-than 0.1 and greater-or-equal -0.1. I won't turn this into Mathf.Abs, because that would change how the -0.1 edge is handled.

In the pickup check and in DropPeopleChecking, each passenger's MoveToBus.isPoliceInBus or isPoliceOutBus is compared with b, which is always true. Testing the bool directly behaves the same and lets me delete the local. Counting and the count==People.Length check stay the same. LevelInfo.ResetArrow has the same naming problem, using count for a random station index, so I'm renaming it there too. A test should confirm that a bus at exactly -0.1 forward speed still triggers the stop and one at 0.1 does not. It should also confirm the all-boarded and all-dropped paths still fire only when every passenger's flag is set.